CharacterRecord2 sets up its ten protected number fields before parsing through a helper with an unclear name, esg, whose purpose a reader cannot see. The setup should be readable in the class itself and follow the same pattern as the other record classes.

Right now ParseLine starts by calling esg("王国見聞録Ⅲ") and then splits the line on commas. Judging by the properties, such as the one returning costValue.GetValue, that call is what creates the ProtectedLong backing fields. The name says nothing about this. ItemRecord is getting the same treatment, and the new Fleet and TurnReport classes already use a private setup method that takes the key, so I'll give CharacterRecord2 a matching one. It will create numberValue, levelValue, unlockedValue, clearedValue, visitedValue, recruitedValue, markedValue, rankValue, scoreValue and costValue, each as New ProtectedLong(value, 0, ""), and ParseLine will call it with the same string as before.

Because the setup still runs before the split, every parse starts from fresh zeroed fields. Fields that a malformed or short line never reaches stay at 0. Passing a string literal ByRef compiles fine in VB. I still need to check whether esg has callers besides this one. A test should parse a known good line and check that every property reads back the expected value, including cost, the last field.